The tariff-evolution tab on the MCO sheet is unreliable. Its comparison years are fixed at 2023 and 2024, so choosing any other year compares the wrong tariffs. When a GHM/GHS code is missing from one of the tariff or rate tables, building the rows throws and the tab stays empty. Rows are also added to the visible list from a background thread, one at a time, which is not allowed for bound collections and can crash or corrupt the display. The tab should follow the selected year, show "-" for missing past-year tariffs, and update the screen in one safe step.

Right now the refresh replaces TauxEvols with an empty collection and then, inside Task.Run after a 300 ms delay, calls TauxEvols.Add for each filtered tariff. That collection is already bound, so every Add raises CollectionChanged on a worker thread, once per row. The public and private tariff view models have the same pattern with TarifsMCO in their current-year branches. So the threading problem is shared, not specific to this tab.

The fix is to build the rows in a local ObservableCollection inside the task and assign it to TauxEvols only when it is full. Bindings then get one property change and never see a collection being mutated. I considered marshalling each Add back to the UI thread, but that means hundreds of dispatcher hops for one list, and the screen would still fill row by row. Building the whole list first is cheaper and simpler. The early reset to an empty collection stays, so rows from an earlier suffix never show next to new ones while loading. The assignment itself still happens inside Task.Run, so I need to check how the bindings handle a PropertyChanged raised there. I'll apply the same local-collection approach to TarifsMCO in the public and private view models.

The hardcoded years come next. In the branch where DisplayPastYear is false, the row should describe the selected year as its past year, with CurrentYear set to selectedYear + 1. In the DisplayPastYear branch, CurrentYear is the selected year and PastYear is selectedYear - 1. Both take the year from _parentViewModel.selectedYear. The private current tariff is still looked up with GlobalVars.SelectedYear. I'm leaving that alone, but I should confirm the two always agree. The sibling view models also load their past-year lists with a literal 2023. They should use selectedYear - 1 so every tab compares the same pair of years.

The null handling is what makes the tab go empty. Each row does up to five lookups: public and private past tariffs, the current private tariff, and the public and private evolution rates. Any of them can return null for a code missing from a table, and dereferencing that null throws inside the task. Past-year tariffs will fall back to 0, which should render as "-". I still have to confirm where 0 is turned into "-", probably in the model or a converter. The current private tariff and the rate fields become null-propagating, so they stay empty rather than failing. The sibling view models call GetTauxEvolPublicFromGHM and GetTauxEvolPriveFromGHM with a bare dereference, so they need the same null-propagating access.

Some edge cases to keep. While _allTarifsPublic is still null before the initial load, filteredTarifs stays empty, so the new collection is empty and HasEvols ends false. UpdateHasTauxEvols and clearing IsLoading still run after the awaited task, so they see the finished list. There is a related race in the SSR view model. A filter typed before the load finishes currently hits a null _allTarifs, and the load would then overwrite the filter's results. The load should only publish the full list when no filter is active.

The test should subscribe to CollectionChanged on TauxEvols and on both TarifsMCO lists, re-subscribing whenever the owning view model raises PropertyChanged because the collection instance changes. It should count any event raised while a dispatch is required. After filtering to a code like 05M09T, the count must be zero. The test should also assert that the EXB and EXH tariff cells read "-" for that code. With the null guards in place, the rows should be built rather than aborted.